ThePlayerAnimator does not compile against the current player animator state enum. It still refers to old member names and to namespaces that no longer exist. It needs to build again, and the sprint speed-line effect (objEffect_Benpao) should still show during sprinting and the falling or jump-down state.

When the parameter name is "iAnimatorState", ThePlayerAnimator turns on PlayerManager.ins.objEffect_Benpao if the value matches one of three states: Enum_PlayerAnimatorState.Sprint, SprintQingJia or fall_slow. The enum now uses sprint_qing, sprint, jumpDown and the capitalised None, and PlayerManager code elsewhere already uses names such as sprint_qing and sprint_speedup. The old names probably no longer resolve. The using directives for dradevan.Attack, Affair, Skill and Move also point at namespaces that have gone, the same as in the PlayerManager partials.

I map Sprint to sprint, SprintQingJia to sprint_qing and fall_slow to jumpDown. The light sprint and the downward jump phase are the closest matches. I am not adding other sprint variants such as sprint_ShengDong or sprint_speedup, because that would change when the effect appears. I need to check that jumpDown really is the falling phase the old name stood for. A test should confirm that the effect turns on for exactly these three int values and does not turn on for None.